When I save a tagging configuration under the name of one that already exists (the name match ignores case), the tree view ends up listing two entries with that name. The list should show only one entry for that name, matching what is stored.

Right now the save-as flow duplicates the selected configuration under the name typed into valueViewModel, saves it through SaveConfigAsNew, and then calls LoadNewTaggingConfiguration to read it back from the repository into the list. When that name already belongs to an entry in TaggingConfigurations, the old wrapper is still in the collection while the reloaded one is added next to it. The user sees a stale duplicate that no longer matches what is stored.

I'll look up any existing wrapper whose Name matches the new name with StringComparison.OrdinalIgnoreCase and remove it before the reload, so the entry read back from the repository takes its place. Case-insensitive matching probably mirrors how the repository treats names, but I still need to check that. I also need to check whether removing the entry that is currently selected causes a problem, and whether LoadNewTaggingConfiguration selects the new one. A test should save over an existing name with different casing and assert that exactly one entry with that name remains, and that it is the reloaded version.